The Run helper, which drives a scene through one scripted round, looks up scene.context.Container once for each service it resolves. That repeated chain is noisy and makes the helper harder to read and extend. I want it tidied up so the container is looked up only once, with no change in behaviour.

Run takes a Scene, a distance, a coin count and a level. It resolves GameStateService, switches to Gameplay unless the meta gameState already says Gameplay, and runs a frame. It then sets the round distance, adds coins through CurrencyService, sets the player level, runs another frame and sets GameOver. It resolves both services through the full scene.context.Container chain. This is a readability problem only, not a bug.

I'll store the container in a local once and resolve GameStateService and CurrencyService from it. I'm not caching the services in fields, because each call gets a scene whose container may differ. The local keeps the lookup scoped to that call. The ordering, the frame runs and the state transitions stay exactly as they are, so existing tests driving Run should pass unchanged. Nothing else needs to change.